An A/R invoice copied from several sales orders mishandles freight. Freight lines that carry no base order are meant to be relinked to the order being processed. Lines already tied to another order are meant to be left alone. Today an unlinked line is never recognised as unlinked, so freight on a multi-order invoice is not linked once per order. Looking up a document by GUID with no match also fails instead of giving an empty entry. Both cases should behave as described.

In the expense relink loop, `SODocEntry` is built from `oDocument.Expenses.BaseDocEntry.ToString()`, and the code tests it with `string.IsNullOrEmpty`. BaseDocEntry is a number, so the string is never empty. An unset line reads as "0" and fails the check. With `bMultiSO` true, an unlinked freight line is relinked only if "0" happens to equal `sDocEntry`, which it never does. I'll test the numeric property directly for 0, since that is what "unset" really means here. I'll keep the equality check on the string and update the comment to say "unset (0)". I'd rather not parse the string back to a number; comparing the property is clearer. Once the first order links a line, its BaseDocEntry is no longer 0, so the next order leaves it alone. That gives the "link once" behaviour.

Separately, the table-specific `GetDocEntryByGUID` dereferences `x` from `ExcuteGetXElement` without a guard. Its doc comment even says no match throws. It probably returns null when nothing matches, so I'll add a null-conditional and let the existing empty-string default stand, then fix the comment. It still does not fall back to drafts. A test should build an invoice from two orders that each have freight code 1. It should check that the invoice's existing freight links to the first order and that only the second order's freight is added, giving two INV3 rows with their base entries and line numbers.